This partial ServerService file keeps the LorviZo client project from compiling. It holds GetStrayFileUrl, which nothing calls and which relies on a service that doesn't exist. It also holds a group of methods starting with GetOrgName that nothing calls and that need types that don't exist. The file also pulls in many namespaces it no longer uses. The file should compile cleanly again so the client and its new tests can build. The live methods, such as the cost-invoice PDF generation and customer contact streaming, must keep working.

Right now this part of ServerService has two dead pieces. GetStrayFileUrl is superseded by GetStrayFileUrlAsync elsewhere in ServerService, and nothing calls it. The block from GetOrgName down to the end of that group also has no callers. Both depend on a service and types that the project doesn't define, so the whole partial class fails to build. The file also has a long list of usings (LorviZo.Caches, LorviZo.Pdf, LorviZo.Session, PelvaVo.Util.Exchange and others) that are probably unused or point to namespaces that no longer resolve. Fixing the other partial files isn't enough while this one still refers to missing types.

I'll wrap each dead region in #if false with a short comment saying why it is dead, instead of deleting the code. That keeps the code easy to bring back if those services show up, and it matches what I'm doing in the sibling file with the duplicate GetSubscriptionAsync. Restoring the missing types just to keep uncalled methods alive isn't worth it. I'll cut the usings down to the ones the remaining methods still need. Two edge cases need care. Any doc comment or attribute for a method must stay inside the same excluded region as the method. The cost-invoice PDF method between the two regions must stay compiled. Before excluding anything, I still need to search for callers outside this file. The proof is that the project builds and the new LorviZo test project runs.